The indexer managers keep their startup worker thread in a protected field named `initialization`. This clashes with the `m`-prefixed convention used by the neighbouring fields, such as `mProcessingThread`, and it reads like a flag or method, not a thread. Rename it consistently across the managers so the thread fields are easy to recognise.

In this manager, `Initialize()` creates a thread over `InitializeIndexer`, sets its name from the AppDomain friendly name plus "Cubes Data Initialize", and starts it. `Exit()` aborts that thread if it is non-null and alive, then does the same for `mProcessingThread`. The only problem is the field's name, `initialization`, which breaks the `m` prefix used by `mProcessingThread`, `mUpdatingIndexLock` and the other members. I'll rename it to `mInitializationThread` so it matches `mProcessingThread` and says plainly that it holds a thread.

The cubes manager and the models manager declare the same field and use it the same way, so I'm renaming it in both of them as well. That keeps all three consistent. The field is protected, so any derived classes or other code that touch `initialization` still need a look, or they will stop compiling. Behaviour must stay the same: the thread names, the null and `IsAlive` checks before `Abort`, and the shutdown order. A build plus a start-then-`Exit` smoke test per manager should cover it.